CRM lookups go wrong in two cases. An Exchange-style sender address with no domain part, such as "/O=EXCHANGE/CN=PAT", should be searched without any domain filter and simply come back not found. Values put into CRM queries should be escaped exactly once, so "+", "%" and spaces reach the CRM intact and match what the user typed.

The contact lookup today probably tries to pull a domain from the e-mail address and filter on it. An Exchange distinguished name has no "@", so that step either fails or builds a wrong filter instead of just searching without domains. The existing test already finds "Example Ltd" through the company link. I'll add an assertion to it: a contact "Pat Lee" with "/O=EXCHANGE/CN=PAT" gives a FindEntity result whose IsFound is false, with no exception. That pins down the edge case without needing any new fixture data.

For escaping, the hard case is double escaping. If "%" is not escaped, or a value is escaped twice, "100% Pure" turns into nonsense, and a bare "+" can be read as a space. I'll write a direct test of the escaping extension, EscapeNotSupportedChars, which needs the Storage.Crm namespace in scope. "a+b" must give "a%2Bb" and "100% Pure" must give "100%25%20Pure". The "%25" shows the percent sign is escaped once and not escaped again. Whoever calls the helper probably needs checking too, so values are not escaped a second time further down the path.